When a stored map image or camera icon holds bytes that cannot be decoded as an image, the map view and the settings screen crash instead of loading. A corrupt or unsupported image should leave that picture empty, while the rest of the screen keeps working.

Right now ImageAssistant.ConvertBytesToBitmapImage catches some decoding failures, logs "Image not readable" and returns null. It does not catch FileFormatException, which WPF throws for malformed image data, so that exception goes up to the caller. The callers also assume they always get a bitmap back. The map loader reads bmp.Width and bmp.Height to size MapCanvas, and the camera icon builder reads image.Width and image.Height. A null result therefore becomes a NullReferenceException in either place, and the settings screen does the same through SetMapCanvasSize.

I'll add a FileFormatException catch to the converter so it follows the existing log-and-return-null path. Then each caller checks for null before using the dimensions. Assigning null to MapImage.Source is harmless, so only the sizing moves under the check. When the image is null the icon simply gets no content, and the canvas keeps its previous size. A test should feed truncated or garbage bytes and check that the converter returns null without throwing and that both views load.